In the route export, the waypoint id counter is called `num`. That name doesn't say that it is the 1-based id that both schedule blocks reference. Please rename it so the link is obvious to whoever edits this loop next. The XML written out must stay exactly the same.

The export loop over route.Waypoints starts a counter `num` at 1. It uses the counter as the "id" attribute of each waypoint element and increments it after the element is added to the waypoints container. The comment above it already says these ids are 1-based and must match the references in both schedule blocks, but `num` gives no sign of that. Someone working in the loop could easily treat it as a throwaway index and reuse it for something else. That would quietly break the pairing.

I'll rename it to `waypointId` at the declaration, in the XAttribute, and at the increment. The starting value, the point where it increments, and the loop order stay the same. The schedule-block code that writes the references probably keeps its own counter; that needs a look, but I'm not changing it here. A test only needs to confirm that exported waypoint ids still run 1, 2, 3 in route order and still match the schedule references.